In the order evaluation of the single-part production control board (Leitstand Einzelfertigung), the operation-type column compares each operation's type against the SAP work-type enum from the RM classes. The evaluation data now carries the scheduling's own processing type, so setup operations should still show "Rüsten" and all others "Bearbeiten".

Right now the code sets the chAGbearbTyp subitem by checking whether auswertungAG.BearbTyp equals RM_Arbeitsgang.BearbeiterTypSAP.RüstenSAP. If BearbTyp is now typed as the scheduling's processing type, Einplanung.Datenklassen.Bearbeitungstyp, that comparison probably no longer compiles. Even if it did, it would compare values from two different enums, so setup rows could end up labelled "Bearbeiten". The comment above the line states the rule I keep: only setup shows as setup, and every other type shows as processing.

The smallest fix is to compare against Bearbeitungstyp.Rüst and keep the ternary and the Sprachtools.Translate calls as they are. I won't add a mapping back to the SAP enum, because the display only needs the setup/non-setup split. I still need to check where the evaluation fills BearbTyp, so that setup operations really get Rüst. A test should show that a setup operation reads "Rüsten" and that any other type, including a default value, reads "Bearbeiten".